The call that fetches answer feedback allocates a 4-byte slot for the answer object pointer. On 64-bit processes the pointer is 8 bytes, so the read runs past the buffer and can return garbage instead of null or a valid handle. The slot should be pointer-sized.

Today answerptr is allocated with Marshal.AllocHGlobal(4) and zeroed with WriteInt32. The native method is meant to write an object pointer into that slot, and afterwards the code reads it with ReadIntPtr, which reads IntPtr.Size bytes. In a 64-bit process that is 8 bytes from a 4-byte allocation. The native write can overflow the buffer, and if the callee leaves the slot untouched, the upper half of the read is uninitialized memory. The "answer is null" path is then unreliable.

The fix is to size the allocation with IntPtr.Size and zero it with WriteIntPtr(IntPtr.Zero), so the whole slot is cleared on both 32-bit and 64-bit. The direct and non-direct msgSend branches share the same answerptr, so both benefit. A test in a 64-bit process should check that a callee which leaves the slot untouched yields a null answer, and that a written pointer round-trips intact.